The compiler reads class and function modifier flags by bare integer index, for example F_Modifiers[0], F_Modifiers[1] or F_Modifiers[3], all through the code generators and the parser. Nobody can tell from the code which modifier is meant. It is easy to check the wrong slot, or to look up a function index in a class's modifiers. The old inline comments like "Dep_" or "m_Err_used_ok" are the only hints, and they are not checked by anything. Every modifier check should name the modifier it means, and the compiler's output must not change.

In the statement-emitting code of this file, test-mode tracking makes three modifier checks by number. The current class's F_Modifiers[0] picks between two forms of the AL4_system.Test_caller assignment. The current class's F_Modifiers[1], together with the current function's F_Is_trivial, decides whether F_tcl for the statement's line is set to 0. The current function's F_Modifiers[3] decides whether V_jmptlock gets the class's F_Final_name and a dot in front of the test_lines_ array name. Nothing in these lines says what 0, 1 or 3 stand for. Class and function modifiers are separate tables that share the same small integers, so a slip between them would compile without complaint.

I want each index written as a named member of a modifier enum: one enum for C_Type and one for C_Fun. That way the name shows the meaning and which table it belongs to. Here, class index 0 becomes C_Type.E_class_mod.ABSTRACT, class index 1 becomes C_Type.E_class_mod.NATIVE, and function index 3 becomes C_Fun.E_fun_mod.STATIC. Named constants alone would also remove the magic numbers. An enum per owner type, though, makes it clearer that the two tables are distinct, so it reads better at each use. I still need to check that the F_Modifiers indexer accepts these enum values directly. I also need to check that each member's underlying value equals the integer it replaces. If one value is off, the generated output changes without any error.

The same replacement is needed in the other generators, the parser's type and function lookups, and C_Fun itself. Each site has to use the enum that matches the object being indexed. The comment here about "modifier 3" probably deserves a later pass. For testing, compiling a project in test mode, with abstract or native classes and static or trivial functions, should give generated source identical to today's. That covers the Test_caller forms, the F_tcl zeroing and the qualified test_lines_ names.